When a project is saved, the port functions that have an RTU address do not write it. The loader reads the address back from the Module settings, but it only finds a value written somewhere else, or the default of 1. So a saved project does not keep the RTU address the user set. Each port function should save its address where it is loaded from, so that reopening the file gives back the same address.

In this port function, LoadFromDisk reads RTUAddress from the "Module" section under the "Address" key, with 1 as the default. SaveToDisk writes Category values such as "Base IP Address" and "Base Port", but nothing under Module/Address. The comment says so openly. The load and save paths are lopsided, so the address cannot survive a save and reopen. The fix is to write _rtuAddress under "Module", "Address" in SaveToDisk, so it mirrors the section and key that LoadFromDisk reads. I use the literal "Module" and not Category, because here Category is not where the load looks. I also update the doc comment.

The same gap exists in the other port functions with an RTU address. Each of their SaveToDisk methods, or a new override where there is none, needs to write "Address" under the same Category that its own loader reads. A theory test should cover each of those device types. It sets RTUAddress to a value other than the default, saves the project, reopens it and checks that the value comes back.